Several UI tests disable a decoder the same way. Each one opens the edit dialog, unchecks "Enabled" and clicks OK, and that block is copied into every test. The copies add noise and would all need the same edit if that dialog changes. These tests should express "disable decoder N" in one readable step.

Each time, the tests call Ui.Edit with a lambda that sets Ui.Field<CheckBox>(edit, "Enabled").CheckState to Unchecked and clicks the "okButton". This happens in this file for decoder 3 before saving and for decoder 1 in the save-error test, and in another test file for decoder 2 before answering the unsaved-changes prompt. The helper class already has Edit, Field and Get, so the natural home for this is a static Disable(MainForm, int) next to them that wraps Edit with that exact lambda. I'll have it return the Decoder that Edit returns, to match Edit's style, though none of these callers use it. I'm leaving the broader Edit helper alone because other tests change different fields.

The behaviour must stay identical. The same checkbox state and the same OK click happen in the same order, so the later save click, the "Ошибка сохранения. " message check and the unsaved-settings prompt assertion should still pass without any change. No new test is needed. The existing tests passing unchanged is the check.